The line-renderer controller that turns pen settings into drawn strokes is hard to read. A field holding the squared pen radius is named as if it were a ray radius, and the setup method's name is misspelled. The "no position yet" sentinel is a bare float literal. The same resource folder prefixes are typed out again and again in the loading code, and there are redundant casts. Please tidy this for clarity, as part of the wider naming cleanup across the drawing scripts, without changing how pens load, draw or build colliders.

Right now `InitLineRendererProperies` copies the pen's radius and stores its square in a field called `rayRadius`. The comment beside it already says the value is squared so distance checks can skip a square root, but the name suggests a raycast radius. Anyone reading a comparison against `rayRadius` could take it for a linear distance. I'm renaming it to `radiusSquared` so the name matches the stored value. Every other use of the field in this class needs the same rename, so I'll search the file for the old name. I expect it is private and only used here, but I'll confirm before relying on that.

The method name itself has a typo. Since it's private and called from the setup path just above it, I'll rename it to `InitLineRendererProperties` and update that caller. It probably has no callers outside the class, but a quick search is cheap.

The sentinel `INIT_VECTOR_VALUE` is built from the literal 3.40282347E+38f. The doc comment above it already says it means float.MaxValue on both axes. Writing `float.MaxValue` gives the same value and makes the intent obvious. Because the value stays exactly the same, any equality checks against `lastMousePos` keep working.

The loading code spells out "Pens/Materials/", "Pens/Textures/" and "Pens/Config/" inline. The texture prefix appears four times, once each for the main texture, start cap, end cap and round join. One typo in a copy would make that single load quietly return null, since a missing asset loads as null. I'll pull the prefixes into `MATERIAL_PATH`, `TEXTURE_PATH` and `CONFIG_PATH` on the class. Each constant must hold exactly the same string as before, trailing slash included, because the asset name is concatenated straight onto it. I considered a helper that takes a folder and a name and does the `Resources.Load` and cast. But each call site assigns to a different renderer property with a different type, so a helper would hide little and add a generic. Named prefixes are enough. In `ReadColliderConfig` the ints read from the JSON points are cast to float before building the `Vector2`. C# converts int to float implicitly, so the casts add nothing and I'll drop them.

Behaviour must not change. The empty-name checks that keep the renderer's current asset stay as they are. The cap sprites still feed `ReadColliderConfig` with the same names. The collider config path resolves to the same resource. The only difference would come from a wrong constant value, so those three strings are where I need to be careful. The other scripts in this cleanup rename things, like `FinishDraw`, `PrepareHelperLine` and `foundOtherDot`, and inline or drop a few locals. Nothing there depends on the names I'm changing, though I'll check nothing reaches these members by reflection or from serialized data.

For verification, I'd check four things: (1) `INIT_VECTOR_VALUE` equals `Vector2.one * float.MaxValue`; (2) a pen with material, body, start, end and round sprite names loads non-null assets from the same folders as before; (3) a pen with empty names leaves the renderer's existing assets in place; and (4) a config JSON with integer points produces the same `Vector2` list in `colliderStartConfig` and `colliderEndConfig`. A test that compares the squared radius, 6.76 for radius 2.6 as the comment says, would also catch a wrong rename in the distance checks.